In the pause menu's touch handling, the touch's screen position is converted to world space twice for every touch, and the two results are kept in separate variables. The second copy, playerPos, exists only to give the player's start point after Retry or Resume. Compute the position once and use it for both, so the code is easier to follow and does no needless work. Behaviour must not change.

For each touch, the loop calls Camera.main.ScreenToWorldPoint on Input.GetTouch(k).position and stores the result in wp. It then builds touchPos from wp for the Physics2D.OverlapPoint hit test. A few lines later it makes the same call again, with the same input, into playerPos. The comment beside playerPos already says it holds the same value as wp. Both the Retry branch and the Resume branch read playerPos.x and playerPos.y to set Player.Instance.StartPos. Since nothing changes the camera or the touch between the two calls, they give the same vector. The second call is redundant, and a second name for the same value makes a reader wonder whether the two differ.

I'll drop playerPos and have both branches build StartPos from wp.x and wp.y with z set to 0, as they do now. The comment that explained playerPos moves up to wp, so it is still clear that this value sets the start point. A test, or a quick check on a device, should confirm that after Retry and after Resume the player's StartPos and EndPos match the world position of the tapped touch, as before.